The IFC material and contour helpers in Pelvira.Architecture.Ifc.Tools do not build cleanly. The layer-count and first-layer checks do not resolve properly against LorreVan's material-layer collection. Get2DCoord builds a LocationLoops from the wrong namespace. Callers also want to write contour.Get2DCoord() on a Contour. The helpers should compile and behave as before.

Today the default-layer check calls materials.Count() and materials.First(), relying on extension-method lookup over the LorreVan material-layer collection. That lookup probably becomes ambiguous or fails for this collection, perhaps because of a Count member of its own or because of the using set in scope. The same pattern appears in the converter that counts materialsInfo to seed priorities. I will call Enumerable.Count and Enumerable.First explicitly with LorreVan.MaterialLayer as the element type, so the meaning is pinned down wherever this compiles. I am not adding a using and hoping resolution works out. The logic stays the same: exactly one layer, with no name, no material and not air.

Get2DCoord declares LocationLoops as its return type but constructs Pelvira.Symbols.LocationLoops. I will construct Pelvira.Geometry.LocationLoops so the return value matches the declared type. I will also make the contour parameter `this` so it works as an extension method. Existing static calls keep working. Any other references to the Symbols type still need a look. A test should confirm that a single unnamed, material-less, non-air layer counts as the default and that two layers do not. It should also check that Get2DCoord keeps the inner loops, including nulls.